A response from the connection is treated as finished only when the four terminating zero bytes arrive in a single read. When they are split across two reads, the loop never sees the end and keeps waiting. Messages should be recognised as complete, without the terminator, however the bytes are split.

Inside the read loop, the first chunk goes into received with ByteArrayExtensions.Slice and then hits continue. Later chunks are added with AppendRange. The bytes that are in place right now don't let me check the end of the message against the whole accumulated buffer. That means the four-zero terminator is probably being spotted per read, or not at all, and a terminator that arrives split across two reads is missed. I'll restructure the loop so that both the first read and every later read end up in received. After each read I'll look at the last four bytes of the complete buffer. If all four are zero, I'll strip them with Slice(received, 0, length - 4) and set complete.

Checking the accumulated buffer and not readBuffer is what catches a split terminator. The length >= 4 guard keeps short first reads from indexing out of range. The continue has to go, or the check would be skipped on the first read. I need to confirm that complete already exists and controls the loop. A test should feed the terminator split two and two across reads, and also one and three. It should check that the loop ends and that the trailing zeros are stripped.